The installer should build and run on .NET Framework 4.8, so it can also run under Mono, but it still relies on an API only present in newer .NET. Uninstalling also leaves a "Desktop Group.url" shortcut on the common desktop. Both should work cleanly.

When the setup copies itself into place as the uninstaller, it takes its own path from Environment.ProcessPath and falls back to Application.ExecutablePath. ProcessPath exists only in .NET 6 and later, so the net48 build does not compile. Application.ExecutablePath is already the fallback and is available on both targets, so I will use it alone rather than add conditional compilation. The rest of the retarget, such as the ApplicationConfiguration.Initialize shim, is handled elsewhere. A test should check that Uninstall.exe matches the installer byte for byte.

The uninstall step deletes only "Desktop Group.lnk" from CommonDesktopDirectory. The new tests expect a "Desktop Group.url" to exist after a silent install and to be gone after a silent uninstall, so the .url must be removed too. I will build its path with Path.ChangeExtension on the .lnk path. File.Delete does not throw when the file is missing, and the call already sits inside the try/catch. The uninstall test pins this down.